The guild booster request message still checks for the no-element case under its old enum name. The element enum now calls that case Neutral, so this code no longer lines up with it. The request message should keep hiding the gem for a Neutral request and otherwise behave as it does today.

The `BoosterRequest` setter compares `Request.element` against `Card.ECardElement.None`. When the element is None, it turns `elementGem` off. For any other element it swaps in the sprite from `CardManager.ElementSprites` at the element's integer value. I'll point the check at `Neutral` and fix the comment to match. The same kind of rename probably runs through the other guild screens, such as `GuildBoosterButton` and the access and position checks. The element enum definition itself still needs a look.

Two things ride on the enum beyond the comparison. First, the localisation key is built from `element.ToString().ToUpper()`, so a neutral request now asks for "GUILD_BOOSTERS_NEUTRAL" rather than "GUILD_BOOSTERS_NONE". The string tables probably need that key. Second, the sprite lookup casts the element to int, so I need to check that the numeric values did not shift. A test should cover two cases. A Neutral request should hide the gem. A Fire request should show the Fire icon and resolve "GUILD_BOOSTERS_FIRE".